Large storage media and read-only files break the device tool. When a drive is 1 TiB or larger, fdisk reports its size in TiB, and the tool then fails to find the disk header and its exact byte count. Partitions with more 1K blocks than a 32-bit integer can hold can make the partition scan throw. Uploading files over SFTP fails when the local file is read-only or locked by another reader. All of these cases should work.

The fdisk header match accepts only a G-prefixed unit (GB or GiB, any case of the "i") before the comma and byte count. Drives of 1 TiB and above print "TiB", so the match fails and totalByteCapacity is never set from the header. Widening the unit to G or T keeps the device and bytes captures and the lookahead that requires a comma after "bytes". The size capture is only a decimal, so the unit letter doesn't need any scaling. The bytes group already goes through Convert.ToUInt64. In the df-style partition parsing, infoArray[2] holds a count of 1K blocks, and Convert.ToInt32 throws once the count goes past Int32.MaxValue, which happens on multi-terabyte partitions. Int64 is enough here, and the 500000-block threshold stays the same.

The uploader opens each local file with File.Open(path, FileMode.Open). That asks for read/write access, so read-only files and files shared by another reader fail even though the upload only reads them. File.OpenRead asks for read access only. The other uploader probably has the same pattern with sftpClient.UploadFile, and I'm changing it the same way. Tests should cover a "TiB, N bytes," fdisk line, a partition with a block count above the Int32 range, and an upload from a read-only file.